In the gold profile popup, the league button decides whether to do nothing by comparing RankData.RankingStatus against a constant from the old lt.eLC_LEAGUE_RANKING_STATUS protocol enum. The check should use the project's own league ranking status enum instead, so the popup stays in line with the rest of the client and still builds.

OnClickLeague currently returns early when RankingStatus equals (int)lt.eLC_LEAGUE_RANKING_STATUS.LIRS_SEASON_END. The client now has ME_LeagueRankingStatus. Its note says status 1 means the season is running and 2 means season settlement/waiting. The note also says LeagueRankingGameUI and LobbyScene show a toast at 2. So I compare against (int)ME_LeagueRankingStatus.WaitingSeason. That only works if WaitingSeason is explicitly 2. As a bare first member it would be 0, the guard would quietly stop matching, and the click would go through to the lobby scene during settlement. So the enum has to be pinned to 2 alongside this.

In the same file the TimeSpan construction passes its ticks argument with the named `value:` label. I am dropping the label and passing the argument by position, as the Item_RankingShop and Social_PrivateMatch call sites in this round do. Nothing changes in behaviour. A test should check that a status of 2 makes OnClickLeague return before touching the scene, and that a status of 1 lets it continue.